Sales and till entries carry the wrong time and date. The time is the moment the program started, not the moment of the sale. After a long session, or one that runs past midnight, every tbl_satis row and till entry has the same stale timestamp. This breaks daily totals and any lookup by time.

Separately, adding one more of a product to a basket also raises that product's quantity in every other open basket. That corrupts parallel sales.

Each record should carry the time it was written. A quantity bump should change only the basket it was made in.

Right now DataPerakende holds Saat and Tarih as static fields initialised from DateTime.Now. They are evaluated once, on first use of the class, and never again. Every write that reads them, the tbl_satis rows and KasayaGirisYap's till entry, stamps that first moment. The doc comment even says so. The cause is the static initialiser itself. Turning both into expression-bodied properties keeps every call site and the yyyy-MM-dd / HH:mm formats, and makes each read return the current value. I prefer that to threading a timestamp parameter through every writer, because the callers stay the same. The basket-adding method declares its own local Saat and Tarih, with unpadded time and day.month.year. Those still hide the class members. I leave that as is and only fix the comment that calls them fields.

One edge case comes with the change. Saat and Tarih are now read separately, so a write that straddles midnight could pair a new date with an old time, or the reverse. The window is tiny, and still far better than a timestamp that is hours or days stale. KasayaGirisYap's comment has to change too. It no longer matches "the same run" but reads the current date and time, as the sale rows do.

In PerakendeMiktarArttir, when miktar is 0 or less the UPDATE filters only on stok_id, so every basket holding that product gets miktar + 1. The sepet argument is simply ignored on that path. The positive-miktar branch is documented as touching only the given basket. I add a sepet condition to the increment, passed as a parameter from the byte argument, and leave the rest of that statement as it is. I should confirm that command has no @sepet parameter already added before this branch. If it does, the second AddWithValue would clash.

The till-deletion code elsewhere is being corrected alongside so it resolves a ledger row to its islem_no. That is a related consistency fix. This file only needs its comments to stop describing the old behaviour. Tests should pin two things. Two sales written some time apart must get different Saat values, and Tarih must match the current day. Incrementing a product in basket 1 must leave that product's row in basket 2 unchanged.